When a module initializer runs and the module already claims to be up, it reports success without running its initialization. If initialization runs but leaves the module down, the initializer reports no failure. I want each initializer to always run its module's setup and then report a failure whenever the module is still not up. That way a broken module stops the startup chain visibly instead of passing silently.

Today ModuleInitializer.Initialize asks IsModuleInitialized first. If it is true, the method calls OnSuccess and never touches the module. Otherwise it calls InitializeModule and trusts the subclass to do the rest. So nothing in the base class confirms that the module actually came up. An early "initialized" answer also means the setup is skipped entirely. I want to flip this: always call InitializeModule, then treat IsModuleInitialized as a check afterwards, and call OnFailure when it is false. I am not keeping the early-success shortcut, because it is exactly what hides a module that never really started. I also need to update the class summary and the IsModuleInitialized doc so they describe a check made after initialization.

The base class no longer calls OnSuccess at all, so I still need to check each subclass's InitializeModule to see whether it reports success itself. I also need to check whether any subclass already calls OnFailure, since that would now lead to a double report. Because InitializeModule now runs even when the module is already up, each subclass's setup must tolerate running twice. Singleton-backed modules such as ConfigurationManager probably handle that, but it needs a look. A test should cover three cases: a module that stays down after InitializeModule triggers exactly one OnFailure; a module that comes up triggers none; and InitializeModule always runs, even when the module starts out initialized.